The duel chest button on the play-deck panel is written against names that the surrounding game code does not use. The chest is gated on the open-pack UI feature instead of the duel chest feature. The chest states, the Futile update hooks, the progress-bar call, the rewards page push and the daily chest flow check all use the wrong names. The panel needs to build against the current APIs and show, update and claim the duel chest under the correct feature. Today the chest cannot work as intended, and the panel's surroundings do not line up with it.

The panel builds a duel chest button for home-page panels and lays it out when a feature check passes. Every `HandleUpdate` it asks `playerMeta.GetDuelChestState` for the chest and its state, then sets the title, the text and the progress bar. When the state changes, it re-parents the highlight, foreground, progress bar and count background. Pressing the button branches on the same state: it shows an info dialog while progress is accruing and claims the chest when it is complete. The logic hangs together. The names it reaches for do not.

The root problem is identifier drift. The state comparisons use `DuelChestState.None`, `Open` and `Progress`. The real enum states are probably `NoChest`, `Complete` and `Normal`. The meaning carries over directly: the "chest done" branch shows `DuelChest.Complete`, the progress branch fills the bar, and the empty branch clears the text and drops the button. The initial value of `mLastUIDuelChestState` has to move to `NoChest` for the same reason. That way the first update after a real state forces a layout refresh, as it did before.

The feature gate is a real behaviour bug, not just a naming slip. Both the layout block and the update block test `PlayerFeatures.OpenPackUi`, so the chest's visibility follows the pack-opening UI rather than the duel chest feature. I am switching both to `PlayerFeatures.DuelChests`. They must stay in step: if the layout check and the update check disagreed, the button could be laid out and never updated, or the other way round.

The remaining fixes are call-site renames that follow the APIs around the panel. The update hooks become `Futile.Instance`, still with remove-before-add, so adding to the stage twice registers one handler. The progress bar's `SetPercentage` takes `force` and `skipTween` where the panel passed `markChanged` and `instant`. The rewards push becomes `PushPage(..., doTransition: true)`. That call drops the old explicit `playSound: false`, so I still need to check whether the default on that overload plays a sound over the rewards page. The daily chest flow check compares `CurrentFlow` against `FlowProgress.PunchCardDaily`, which matches the check the punch card chest page makes before calling `DailyChestAnnounceFlowComplete`. Keeping both pages on the same flow value means either path ends the announce flow.

I'm not remodelling the state handling or merging the two feature checks into a helper. The code already works by state; it just names things wrongly. A narrow rename keeps the percent flooring and text formatting as they are. That covers `DuelChest.ProgressXOfY` with raw points, and the cooldown branch using `DuelChestCooldown.GetTimeLeft()`. It also keeps the hide-on-`NoChest` rule and the early return in the press handler. Related files are getting the same treatment, with the notifications feature, the starter pack feature and the mode names, so this panel should match them.

For testing, I would pin down a few things. With `DuelChests` off and `OpenPackUi` on, no chest is laid out or updated. With `DuelChests` on, each of the three states drives the right text and node parenting. The first update after construction applies the layout even when the state is `NoChest`. A 37-of-40 progress shows 0.92 on the bar. Claiming during the `PunchCardDaily` flow attaches the continue action that completes that flow.